When the broker server is running or the client should be connected, clicking the Detailed Execution checkbox shows a "not allowed in network" message, but the checkbox stays toggled. The competition's DetailedExecution setting then no longer matches the entries' results. A refused click should leave the setting unchanged.

The summary on cmb_DetailedExecution_Click notes that the binding has already flipped DetailedExecution by the time the handler runs. The network guard checks whether BrokerServer.RunState is anything other than NotRunning, or whether BrokerClient.ShouldBeConnected is set. When it trips, the handler shows the localized change_not_allowed_in_network message and returns without undoing the flip. The No branch evidently reverts the toggle, but the refusal path does not. So the mode change sticks even though no entry results are rebuilt, which leaves the model inconsistent.

The fix is to negate App.CurrentCompetition.DetailedExecution right after the message box and before returning. This mirrors how answering No undoes the change, and it keeps the binding as the single source of the toggle. It avoids cancelling the click earlier, which the handler's design doesn't support. I'm also updating the summary comment to mention the refusal. A test should start networking, click the checkbox, and confirm the value is unchanged and no rebuild happens.